In the LPAR detail screen, when the line chart is shown in the combined fast-path view (the "Normal" fast view option), the total line never gets drawn. The fast-path line appears, but the total series stays empty. In the breakdown view the total shows up as expected. The total line should be plotted in the combined fast view exactly as in the breakdown view, for every time row, so that users can compare fast-path usage against total usage whichever fast view they pick.

In the routine that fills the LPAR detail line chart, the point for the AllStr series is added only inside the same block that handles the per-part fast values: the one ending with the sumFastOther point. It is still guarded by IsVisibleInLegend on the AllStr series. Because of that nesting, sumAll is plotted only when that inner block runs, which is probably only in the breakdown view. In the combined fast view the block is skipped, so the total series gets no points even when it is visible in the legend.

The fix is to move the AllStr check out one level so it runs for every data row, after the fast-value handling, whichever view mode is active. It keeps the IsVisibleInLegend guard, so a hidden total still gets no points. I'm not adding a separate total-drawing path for the combined view, because sumAll is already computed per row and only its placement is wrong. I need to check that sumAll is filled in on the combined path before the point is added. The point should use dataRow[0] as its X value, the same as the other series. The time-axis bounds come from the time column, so they shouldn't need changes.

The test builds a one-day LogCpuDet.csv with two rows for LPAR 01 and loads it through MonitorManage.HistoryViewRun. It feeds the fast-used and average tables into FormMonitorSubScreen in LogicalDetail mode, then picks line mode and the Normal fast view from the menu. It checks that both the FastStr and AllStr series hold two points, which confirms the total now gets one point per row in the combined view.